The multi-chunk quality check under-reports the zero-angle spread between measurement pairs. When the second reading's A value exceeds the first, the spread is negative and never recorded as the maximum. The maximum zero-angle difference should reflect the size of the spread regardless of pair order.

Inside the pairwise comparison loop, every other spread is taken as a magnitude. tempHdDiff, tempIndexError and tempVarReadDiff all wrap their differences in Math.Abs. tempZeroAngleDiff is the exception: it keeps the sign of (A1 - A2) * 3600, and the comment says so outright. Each value is then compared against the running maximum on mulChQuality, as the tempHdDiff check against MaxHdDiff shows. So whenever A2 is larger than A1, the negative value loses to the starting maximum. The result depends on which reading happens to come first, which is wrong for a quality limit.

The fix is to take Math.Abs of the zero-angle difference, the same way the neighbouring differences do, and to rewrite the comment to match. I'm not swapping the operands or sorting the pair, because that would only move the blind spot to the other order. The comparison against the stored maximum presumably stays as it is. A test should feed the same pair in both orders and check that both give the same positive maximum. It should also include an equal pair, which gives zero.